Two calls in the history screen's Android code use raw numeric resource IDs: the slide-transition animations after the alert, and the error message string built in the catch block. Generated IDs change between builds, so these can point at the wrong resource or crash. Both should resolve reliably.

After the user confirms the alert, the code starts a new task-clearing activity, finishes the current one, and calls OverridePendingTransition with two hard-coded integers. The catch block around the registrations fetch also formats its message with Resources.GetString and a literal integer. These values come from the generated Resource class and are reassigned whenever resources are added or reordered. The next build can shift them silently, leaving the wrong animation, the wrong text, or a resource-not-found exception inside the very handler meant to show the error.

The integers match nothing else in the file, so I'll use the named constants from the same generated class. That is probably Resource.Drawable.push_right_in and push_right_out for the transition, and Resource.String.ErrorException for the formatted message. The file already uses Resource.String.ErrorGeneric this way. Before I do that, I need to check that these resources exist and hold what I expect. The animations should be registered under Drawable, since that is the class I'm referencing. ErrorException needs a format placeholder so that ex.Message shows up in the text. A test should check that the error path shows generic text plus the exception message and does not crash, and that the back-navigation uses the push-right animations.